The ticket comments control still reads comment types through the old static cache class in the shared caching namespace. The rest of the MRS controls are moving to per-entity caches. This control should do the same, so the old cache accessors can be retired and the code stays consistent.

Right now, when a ticket is found, the control calls BridaNix.Data.Caching.CommentTypeCache.GetAll() to load every comment type. It then builds the widgets in two passes: first the Email type, matched on CommentTypeEntity.CommentTypes.Email, then every other type. The same kind of static caches, such as UserCache, GroupCache and DepartmentCache, are being swapped for caches reached through the entity, like GroupEntity.Cache and DepartmentEntity.Cache. So this file has to follow, or it may stop building once the old class is gone.

The fix is to get the list from CommentTypeEntity.Cache.GetAll() and leave the filtering and ordering as they are. I should check that the new GetAll returns a List<CommentTypeEntity> and takes no arguments. If it returns some other collection type, the assignment needs a conversion. The ordering is worth covering with a test: email comments come before all other comment types, and the two passes together include each comment type once.